Adding a Creo project file that is already in the collection still marks matching toolkits as active, even though the existing entry is returned. Lookups by file path are also case-sensitive. Because Windows paths ignore case, the same file written with different casing can show up as a second entry. Duplicates should be detected regardless of case, and re-adding an existing file should have no side effects.

Right now `Add` constructs a new `GTCproInfo` before it checks `Contains(file)`. The constructor sets `IsActive` on the toolkits in `_tkNames` that match, so toolkit state changes even when the file is already present and `Get(file)` returns the existing entry. The constructed entity is then simply thrown away. The fix is to move the duplicate check ahead of construction, so an early return has no side effects. Resetting the toolkit flags afterwards would be the alternative, but it is fragile and pointless when the object is never used.

`Get` compares `x.Cpro == file` with ordinal, case-sensitive equality, so two casings of the same path are treated as different files. I'll change it to `StringComparison.OrdinalIgnoreCase`. `Contains(file)` probably needs a look too: if it doesn't go through the same comparison, it can disagree with `Get` and let a case-variant slip past the check. Tests should cover two things. Adding the same path twice, with the second in different casing, should return the first instance and add nothing. Toolkit `IsActive` flags should stay unchanged on the duplicate add.